When the brush-wall effect first initializes, the brush material doesn't pick up the target texture. It only appears correctly after the target texture is changed later. Initialization should assign the texture to the same property the later update uses, so the brush shows the right target from the start.

In `__Init`, the code blits the original texture into `m_renderTex`. It then sets `_MainTex` and `_OriginTex` on `matGround` and assigns `texTarget` to `matBursh` under the name "AATexture". `__SetBrushWallTargetTex` writes the same kind of texture to `matBursh` under "_AATex", and a comment there already notes that the two names differ. The shader probably declares `_AATex`. If so, the init-time call sets a property the shader never reads, and the brush samples a default texture until the setter runs.

The fix is to use "_AATex" in `__Init` so both paths write the same property. Once they agree, the comment about the mismatch is obsolete and should go. I'd rather not rename the setter to "AATexture", because `_AATex` follows the underscore convention of the other properties here. Still, I should confirm in the brush shader that `_AATex` is the declared name. A check should pin down that right after `__Init`, `matBursh.GetTexture("_AATex")` returns `texTarget`.